In the autogrouping settings, a grouping rule set to the first listed language, with "use default language" ticked, loses that tick after it is merged into the wizard. Opening it with Edit and stepping through the wizard with Next, changing nothing, saves it with the default-language option turned off. Other languages keep the stored setting. Users need editing a rule without changes to leave its language options exactly as saved. Otherwise missing values quietly stop falling back to the default language.

When the wizard loads a rule, it selects the stored language in cbLanguageCode, and that runs cbLanguageCode_SelectedIndexChanged, which may tick chkUseDefLanguage. The stored Rule.UseDefLanguage is applied afterwards so it wins. That happens only when cbLanguageCode.SelectedIndex > 1, though. Index 0 is probably the "no language" entry and index 1 the first real language, here Czech, the default. For that language the stored flag is never applied, so the checkbox shows whatever the handler left, and saving writes that state back.

I change the bound to SelectedIndex > 0, so every real language gets its stored value reapplied and only the empty entry is skipped. I keep the order as it is, handler first and stored value second, because the code already relies on it. I also don't touch the handler's logic, which may matter when a user picks a language by hand. I should still check what the handler does at index 0 and whether the default-language checkbox means anything for the default language itself. The stored value should be honoured either way.

The test pins this down end to end. It makes sure a default language exists, adding Czech if needed and giving it the code "CS" if it has none. It stores the first rule with that language and UseDefLanguage true, and saves. It then opens the settings form, selects row 0 of dgRules, and clicks btnEditRule. In the wizard it clicks btnNext through every page; the test comments that the last Next finishes. Finally it clicks btnSaveAndClose. Reloading must give back the same LanguageCode with UseDefLanguage still true.